The design-time control that edits an Appearance hosts the type editor's drop-down in its own small private helper, a borderless modal form placed under the control that closes when it loses focus. This duplicates drop-down hosting that the library already does for in-place editing, and it can behave differently from the rest of the product, for example in placement, focus and closing. The appearance drop-down should open, behave and close the same way as other in-place editors, and one shared implementation should be maintained. The resulting appearance and change notification must behave as before.

Right now the edit method looks up the UITypeEditor registered for Appearance and calls EditValue with a new DropDownProvider. That nested class is both the IServiceProvider and the IWindowsFormsEditorService. DropDownControl builds a borderless Form sized to the editor's control and places it at the owner's bottom-left in screen coordinates. It closes on Deactivate and runs it with ShowDialog. Afterwards it detaches the control so the editor can dispose it. ShowDialog for full dialogs simply shows them over the owner. If the returned Appearance differs from the current one, the setter runs and AppearanceChanged fires.

The problem is duplication more than one obvious bug. The library already has an editor service for in-place editing in the Internal.EditInPlace namespace. It takes the hosting control and the editor, and keeping two hosts means drop-downs here probably differ from the rest of the product in positioning, focus handling and close behaviour. I could patch DropDownProvider to match, but then two copies would keep drifting. So I'm dropping the nested class and passing the shared service to EditValue. Its System.Windows.Forms.Design import is then unused and goes too.

The shared service is disposable, so I create it in a using block around the whole edit. The EditValue call, the Equals comparison against _appearance and the AppearanceChanged raise all move inside that block, so the service stays alive until the edit is done. I still need to check two things about it: that it answers GetService for IWindowsFormsEditorService, since the Appearance editor relies on that, and that it does not dispose the editor's drop-down control, which the old code left to the editor. How it positions the window near the screen edge is worth a look as well. The rest of the edit path stays as it is: the editor lookup through TypeDescriptor, the null check, the comparison and the event.

A test should check that when the editor returns an appearance equal to the current one, Appearance is left alone and AppearanceChanged is not raised. When it returns a different one, Appearance should be updated and the event raised exactly once. A stub editor that records the provider it receives could also confirm that the provider returns an IWindowsFormsEditorService and that the service is disposed once EditValue returns.